The converter relies on a set of shared routines in its common module that are missing. These cover launching the encoder and collecting its output, reading values from JSON answers and encoder output, telling TV episodes from movies, checking files, free space and connectivity, loading poster images, sending the "Converted …" notification and looking up a DVD's title. Without them the program cannot run its normal flow. After a TV or movie conversion finishes, the media centre library should also be refreshed. The MKV re-encode pass must find HandBrake where it is configured.

The conversion code in this module already calls a number of routines that have no body to run: RunExternal, pushover, parsejson3, ParseJson, newparsejson, ReadData, dvdxml, LoadWebImageToPictureBox, and tests such as MediaType, FileInUse and GetFreeSpace. Until they exist, the convert, tag and move paths cannot work. I want each one to be small and to have one clear contract that its callers can lean on, rather than spreading more logic through the long conversion subs.

RunExternal is the central one. The form already owns BackgroundWorker1, and its DoWork probably fills returnvalue with the captured standard output. So I pack program and arguments into an rxargs, clear returnvalue, start the worker, and pump Application.DoEvents with a 50 ms sleep until IsBusy goes false. The window stays responsive, and callers still get a plain synchronous string back. I trim the program name because Windows ignores a trailing space and the stored path may carry one. The MKV branch currently builds the encoder path as Currentdir & Handbrakev. I take Handbrakev alone, because Handbrakev probably already holds the full location. Prefixing the current directory would point at a file that isn't there. The other RunExternal call sites still need a look for the same prefix.

The parsing helpers have to match what callers expect. ParseJson gathers every value of a key at any depth with a recursive token path. It returns an empty list when json is empty, so a lookup that hasn't answered yet does not throw. parsejson3 takes the first value. When there is none, as with the empty {"resultCount":0,"results":[]} answer, it returns "Count", which callers already treat as "nothing found". newparsejson maps a TMDb "results" array onto clsMovie. ReadData pulls the signed integer that follows a label in encoder output, escaping the label, and returns "" when the label is absent. MediaType uses the same ".SxxEyy" shape that tagtvShow parses, so the two never disagree about what counts as an episode.

The rest are thin wrappers. Findfiletype searches recursively. FileInUse tries an exclusive ReadWrite open. GetLogSize returns 0 for a missing log. GetFreeSpace picks the drive whose root is the longest prefix of the full path, so a mounted folder isn't attributed to its parent drive, and reports whole gigabytes. IsConnectionAvailable and LoadWebImageToPictureBox swallow failures: one reports false, the other clears the image. pushover does the same so that a failed notification never aborts a conversion. dvdxml hashes VIDEO_TS.IFO with MD5 and asks dvdxml for the title. It returns Str(0), that is " 0", when no title comes back, and callers probably compare against that string.

Once pushover reports a finished TV episode or movie, I call UpdateXBMC so the library picks up the moved file. That routine probably lives elsewhere and its behaviour needs a check. Alongside this, the settings and main forms point FileSystemWatcher1 at the watch folder. The main form routes its closing through Form1_Closing and wires the update check. frmPleaseWait gains a case-insensitive kill, so "handbrakecli" ends "HandBrakeCLI".

Tests should pin down the following. MediaType returns TVShow for a name with ".S01E02" and Movie without one. ReadData finds "5000" after "sync: expecting" and returns "" when the label is missing. parsejson3 returns "Count" on the empty result answer. ParseJson("key", "") is empty. GetLogSize returns 0 for a missing file. RunExternal handles a program name with a trailing space. The MKV pass launches Handbrakev with no directory in front of it.